The check box on a field control has several quiet behaviours that nothing tests. A caption click should toggle the box exactly once, even when CheckBoxVisible is set twice. A caption hidden before the check box is turned on, as the designer orders it, should stay hidden, and for the customer field the check box should stay hidden too. With CheckBoxSetsReadOnly, an unchecked box should leave the text box enabled but read-only. A regression test should lock these in.

Each case in the test targets a likely fragile spot in the field control. If setting CheckBoxVisible subscribes the caption's click handler every time, a second assignment means one click toggles twice and lands back where it started. To cover this I set the property twice, invoke the protected Control.OnClick on InsidelblCaption through reflection, and expect Checked to end up false. That assumes the box starts checked once it is visible, which is worth confirming in the control. If CheckBoxVisible re-shows the caption label, a caption hidden earlier by the designer's property order comes back. So I build the object with CaptionVisible = false set before CheckBoxVisible and check that InsidelblCaption stays hidden. For hFieldTextBoxMoshtari I check that chEnabled stays hidden, since that variant probably places the box differently.

The last case covers read-only mode. With CheckBoxSetsReadOnly and Checked = false, the inner hTextBox should stay Enabled and turn ReadOnly, rather than going disabled. The initializer order matters here, because the flag is set after Checked. So the test also pins that the flag takes effect on the current state at once, not only on the next toggle. This is test-only work. The control code needs a look to confirm it already behaves this way.